The mobile crane (Liebherr_LTM_1450) registers and detects only four infractions: overload, dragging cargo, incorrect load position and sharp movement with load. A load that strikes an obstacle goes unnoticed, so a trainee can swing or drag cargo into things without any penalty. The crane should also report a cargo collision as a security infraction. The training yard needs an obstacle placed where a dragged load would meet it, so the infraction can actually happen in the scenario. The crane test should confirm that this infraction is raised alongside the other four.

Today the crane's static info filter, registered under UserVehicleHelper.InfractionsFolder plus Crane, lists CraneOverload, CraneDragsCargo, IncorrectLoadPositionCrane and SharpMovementWithLoad. The infractions object gets one detector per id, each placed in a category. There is a CraneCargoCollisionInfraction component to use, but InfractionId has no named member for it. I will refer to it as (InfractionId)38 and give it a name with an internal constant on Vehicles, CraneCargoCollision. The detector setup and the filter can then share that one name. Why the enum has no member for 38 is unclear, and I won't guess at it.

The detector only fires against colliders on the layers in its _whatIsCollisionInfraction mask, and the yard has nothing for it to hit. So I'll add a "Barrier" GameObject to the yard with a BoxCollider, placed at (4, 0.5, 6.9) on the "Obstacles" layer. The idea is that the pipe being dragged passes through that spot. The layer name becomes a const so the yard and the mask setup use the same string. The Obstacles layer also has to exist in the project's tag manager, which I still need to check. If it is missing, NameToLayer returns -1 and the barrier's layer assignment will likely fail. I'll set the mask, TimeToHigh (0.2) and TimeToLowColdDownTime (1) through Vehicles.SetField, because those fields aren't public. Adding a second filter or a new detector type would be heavier than reusing Infractions.Detector, which the code already uses for the other four.

There is one edge case in the ordering. The component's Update reads state that its Init creates. If the object is active before the infraction service starts it, Update could run against uninitialised fields. So I'll deactivate the collision detector's GameObject and let the service turn it on. I find the component with GetComponentInChildren(true) so a disabled object is still found. It is worth checking whether the other detectors rely on the same start-up path, but I'm leaving them unchanged.

The test in CraneTests loops over the infraction names and asserts that the log contains "Infraction <name> (". The new id has no enum name, so it will probably show up in the log as "38". I'll add "38" to that list. This pins down that the detector is registered, passes the filter, and actually triggers against the barrier during the scripted drag.